A few spots in the signal-acquisition code cast values to the type they probably already have: the decimation-rate product, the interrupt control code, the RBW scale assignment and the trigger hysteresis adjustment. These no-op casts add noise and make real conversions harder to spot. They should go, with behaviour unchanged.

As I read it, `PdsfDecRate` is probably already an `int`, `whichBit` a `UInt32`, `intScale` an `int`, and `m_MagnitudeTriggerHysteresis` a `uint`. If so, the casts on them are no-ops. The cast on `VideoDecimation` looks different: it is probably an enum or another type, so it still does real work and I keep it. The aim is purely readability. Dropping an identity cast changes nothing at runtime. Leaving them in teaches readers to ignore casts, including the ones that do narrow or reinterpret a value.

The risk is that one of these types is not what I assume. If a cast was quietly narrowing or changing signedness, removing it would either fail to compile or change the arithmetic type. For example, a `uint` rate times an `int` would promote to `long` and no longer return as `int`. That still needs a check of each declaration, and a clean build is the main guard.

The hysteresis subtraction on `loVal` can wrap, as its comment notes, and that stays exactly as it is. A test should confirm that the decimation product, control code, `ScaleRbw` (clamped at 127) and trigger thresholds come out identical to before.